When the Tori organize screen opens, the lead (kick-off) support character should be the one highlighted as selected. Today that selection depends on finding the lead character's list item by its ID. When that lookup fails or returns an item with a wrong index, the highlight lands on the wrong entry or none at all. The lead should be selected reliably. The Nyanko screen has the same problem.

Right now, after setting m_curIndex to 0, the code asks GetToriListItemObject for the kick-off character's support_character_id. It then takes the Index stored on that item's ToriListItem and selects the child at that position. That is two indirections: a search by ID through the list objects, and trust that each item's Index field matches its child position. If either goes wrong, we skip the selection or mark the wrong child. I'd rather compute the position directly with m_supportCharaList.IndexOf(kickOff). That is probably the same ordering used to build m_list's children, which I should confirm. I'll also guard it with 0 <= index < childCount so a missing entry (-1) or a list that isn't populated yet does nothing.

IndexOf uses reference equality unless SupportCharacter overrides Equals. So GetKickOffToriData has to return the same object that is in m_supportCharaList, and I still need to check that. The deselect/select block stays as it is. OrganizeNyanko needs the same treatment with m_mainCharaList. A test should open the screen with the lead character at a non-zero position and assert that only that child's IsSelect is true. It should also check that when the lead character is absent, the selection stays at index 0.